Session state mapping still relies on the old "lost connection" status. It should follow the UI connection status instead, so an idle or disconnecting session reports as idle rather than disconnected. Requeuing a session also crashes when no session is currently selected.

Today the session-state helper in SessionCollection returns Disconnected when sessionLogic.ConnectionStatus equals SessionStatus.Lost and Suspended otherwise. The connection status the UI now works with is the Components.Ui.ConnectionStatus enum, which has values such as Idle, Connecting, Connected, PartiallyConnected, NoneConnected and Disconnecting. The UI treats Idle as the login view, so a session that is idle or tearing down should show as SessionState.Idle, not as suspended or disconnected. I fully qualify the enum because the bare name ConnectionStatus is probably ambiguous with the property. Every other status still falls through to Suspended, and the earlier Active branch stays as it is.

The requeue path calls CurrentSessionLogic.Profile.Equals(profile). That throws when no session is current, which is likely during setup or while switching. I make the call null-conditional and compare the result to true, so a missing current session just skips queuing the selection. Tests should check that Idle and Disconnecting map to Idle and that Connecting maps to Suspended. They should also requeue with a null current session and confirm no exception and no selection is queued.